The setup code that runs the Elasticsearch certificate and user tools creates its process objects with a fully qualified System.Diagnostics name, while the neighbouring ProcessStartInfo is written plainly. This mixed style makes the code noisier than it needs to be. The goal is consistent, shorter type references with no change in behaviour.

Two blocks first check that a batch file exists under the Elasticsearch 7.14.0 bin folder. One is elasticsearch-certutil.bat, which builds a certificate, and the other is elasticsearch-users.bat, which adds a user. Each block then builds a process, sets StartInfo, sets the Verb to "runas" and starts it. Both write the type as System.Diagnostics.Process, yet the line right after uses ProcessStartInfo without a namespace. So System.Diagnostics is probably already imported in this file, and the long prefix adds nothing. I drop it in both places so they read the same as the surrounding code. The same kind of cleanup is going into the alert service utilities, where Elastic repository and helper names lose their long qualifiers.

The one risk is a name clash. If another type called Process is visible here, the short name becomes ambiguous or binds to the wrong type. I still need to check the usings and make sure the project builds. A test only has to pin down that the file compiles and that it starts the same executables with the same arguments and verb.